Fractions in structured text render badly. The numerator and denominator are both centred on the same vertical position, so they sit on top of each other across the fraction bar instead of above and below it. The fraction's height also ignores its parts, so a tall numerator or denominator, such as a nested fraction, overflows the box. Fractions should show numerator above the bar and denominator below it, with enough height for both.

Right now each setter computes `size` as the wider of the two parts by the height of a single scaled placeholder line (`Font.measureLineSize` with `subscriptScaled` and `scriptHeightScale`) plus 4. In `draw`, both children get the same vertical formula, `(size.y - sizeN.y) / 2`, so each is centred on the box's midline, exactly where the bar is drawn at `size.y / 2`. Both parts therefore land over the line and over each other. The height never depends on `size1.y` or `size2.y`, so content taller than one script line spills out.

For height, I take the larger of the existing line height and twice the taller child, then add the same 4. Doubling the taller child lets both halves of the box hold either part, which keeps the bar at `size.y / 2` exactly midway. Both setters need the identical formula, because either can run last. Until the other part is set, its size is probably still zero, and the max handles that. For placement, the numerator goes at midline minus 2 and the denominator at midline plus 2 plus `size2.y`. This probably means children are drawn from their bottom or baseline rather than their top, so that needs a check against the child `draw`. The children's horizontal centring stays as it is. A test should check that the numerator ends above the bar and the denominator begins below it, with a 2-pixel gap each side. It should also check that a nested fraction makes the outer height grow.